When I save my name in the personal info view, my long self-description gets cut down to the short version shown on the label. It should keep the full description, so that editing one field never shortens or changes the other.

Right now SaveInfoData copies both userName.text and userDescript.text into AppLocalData.userInfoData and then saves. The labels don't always hold the stored values, though. The one not being edited can show a 20-character cut, so saving the name writes the cut description back over the real one. The fix is to take text only from the label being edited, the one currText points to, and keep the stored value for the other field. I could also strip or rebuild the display cut before saving, but that depends on how the label is formatted. Just not touching the field that wasn't edited is simpler and doesn't depend on that.

The existing test already saves the name once. Next I reopen editing with ONChangeValue true, type "Alice" into currText, and save again. The assertion is that UserDescription in PlayerPrefs still holds the full Chinese description and not a cut version. The close-view screen check stays as it is.